The main game class is full of bare numbers whose meaning is only clear from comments or from reading other code: the skin count of 16, the power-up count of 10, menu id 1 for button remapping, rumble states 0, 1 and 2, playfield limits of 1400 and 1000, a controller value of 4 meaning "unassigned", game modes 0, 1 and 2, and weapon ids 0 and 2. This makes the code hard to read and easy to break when a count or id changes. I want these spelled out with meaningful names, with gameplay behaving exactly as it does now.

Right now the loading code loops `skin` from 0 to below 16 to fill `mPlayer` and to build `aPlayer` and `aEnemy`. It loops `index` from 0 to below 10 for the `mPowerUp` textures. The update code checks `curMenu == 1` for button remapping and switches on `rumble.action` with cases 0, 1 and 2. It culls chaff outside 0..1400 by 0..1000, resets `playerController` to four 4s, and branches on `gameMode` 0, 1 and 2 and on `currentWeapon` 0 and 2. The angle is built with `(float)(Math.PI / 2.0f)`, and there are cosmetic casts such as `(int)0` and `(float)0`. Every one of these numbers depends on a convention kept somewhere else. The class already uses `GAMESTATES.MENU` rather than a bare state number, so the same named-constant style fits here.

My plan is to swap each literal for the matching named constant: `SKINS.COUNT`, `POWER_UP.COUNT`, `MENU.CONTROLS`, `RUMBLE_STATES.START/COUNTDOWN/STOP`, `SCREEN.PLAYFIELDX/PLAYFIELDY`, `PlayerState.Not_Set`, `GAME_MODES.ARCADE/ENDLESS/BOSS_RUSH`, and `WEAPONS.BULLET/FIRE`. The angle becomes `MathHelper.PiOver2`. The redundant casts go, leaving `0` and `0f`. Nothing else in the code base changes with this, so I need to confirm these constant holders already exist and are visible from this namespace. Converting the fields to real enums would be stronger typing, but it would mean retyping `rumble.action`, `gameMode`, `currentWeapon` and `playerController` wherever they are used. That is a much wider change than a readability pass.

One hard constraint is that C# switch labels must be compile-time constants. The values used in the `rumble.action`, `gameMode` and `currentWeapon` switches therefore have to be `const int`, not `static readonly`. They also have to be assignable to the existing field types. I need to check how `RUMBLE_STATES`, `GAME_MODES` and `WEAPONS` are declared before relying on them.

The main risk is a silent value mismatch. `SKINS.COUNT` has to equal 16 and `POWER_UP.COUNT` has to equal 10. If either is larger, the loops index past the ends of `mPlayer`, `mEnemy`, `aPlayer` or `mPowerUp`. If either is smaller, some textures quietly stay null. `SCREEN.PLAYFIELDX` and `PLAYFIELDY` must be 1400 and 1000, or chaff lingers or gets culled early. `PlayerState.Not_Set` must be 4, since other code probably tests for that value. `MENU.CONTROLS` must be 1. The rumble states must map to START 0, COUNTDOWN 1 and STOP 2, and the game modes to ARCADE 0, ENDLESS 1 and BOSS_RUSH 2. `WEAPONS.BULLET` must be 0 and `WEAPONS.FIRE` must be 2. `MathHelper.PiOver2` is a float of essentially the same value as the old expression, so menu rotation should not shift.

I'm leaving some things alone on purpose. The `for (int i = 0; i < 5; i++)` that nulls `player[i]` and the 0..3 controller polling loop stay as they are. The surrounding comments still speak in raw numbers, such as "types 0..9", "Menu 1", "gameState set back to 3" and "action ids 0..7". They remain accurate, but they read a little oddly next to named constants, so they could be tidied later.

Since this is meant to be a pure refactor, the main check is that the named constants compile to the same values as the old literals. Beyond that, a playthrough or test should confirm a few behaviours. All skin textures and animations load, and all power-up textures load. The controls menu still opens for remapping. A rumble starts, counts down and stops. Chaff is culled at the same boundaries. Controllers reset to unassigned when all players are gone. Arcade spawns the boss, endless switches skin, and boss rush respawns the boss. Bullet and fire weapons still fire.